The enemy spawning code picks a random prefab by index in a few places, and those indices have meaningless names like `num` and `num2`. When reading the enemy car and enemy actor creation paths, it is hard to tell at a glance which random value selects a car model, which selects an actor model, and which selects a helmet. The variables should have names that say what they index, so the spawn logic reads clearly and is easier to maintain. Spawning behaviour must stay exactly as it is.

In the enemy car creation path, a random integer from `UnityEngine.Random.Range(0, eCarData.Models.Length)` picks which entry of `eCarData.Models` becomes the car prefab under "Prefabs/Cars/". `CreateEnemyActor` does the same with `eData.Models` for "Prefabs/Actors/". When `eData.HelmetModels` is non-empty, a second random index picks from `HelmetModels` for "Prefabs/EnemyHelmets/". These are stored in `num` and `num2`, which say nothing about their purpose. `num2` is especially confusing because it suggests a second count of something, not a helmet choice.

I'm renaming them: `modelIndex` for the car and actor model picks, and `helmetIndex` for the helmet pick. Using `modelIndex` in both methods is fine because they are separate scopes, and the name is equally accurate in each. I thought about pulling the "random element from array" pattern into a helper. That would change structure beyond what's asked, so I'm keeping this to a pure rename. I'm also leaving other naming oddities such as `res_path` and `helmet_path` alongside `resPath`. Mixing a casing cleanup into this rename would blur it.

Behaviour must not change. The calls to `Random.Range` and the order of those calls stay the same, and so do the bounds, which exclude the upper end for ints. Each array is indexed the same way as before. The empty-`HelmetModels` guard is untouched. Each variable is local and used only on the line after it is declared, so nothing else needs updating. No test is needed beyond confirming that the file compiles and that spawning still works.